The room log view offers only the room history today. Users need a way to see the change log of a room's requirement (RFP) values. Picking the RFP sub-type in the room log view should show those logged changes, not an empty list.

The room dynamic-data log manager has fields for cDynTablePrefix, cOldValueField, cNewValueField and cFieldPrefixClause, but no constructor sets them. They are protected, and their values depend on the concrete kind. A subclass for the room's RFP values needs a constructor chain that takes the project through the Clipper calling convention, so I give the base class a constructor with the oProject parameter. It passes the arguments up and sets all four fields to empty strings. The kinds then override only what they need: the table prefix, the log table and name, and the sub-type. Empty column expressions mean the log's own old and new value are read, so the RFP kind leaves those untouched.

I am not setting cLogTable in the base. Each kind names its own log table. The RFP subclass sets "log_rfp_data_room", the "rfp" prefix, its language name and the ENUM_LOG_VIEW_SUB_TYPE_RFP sub-type. The window factory also needs a branch for that sub-type under ENUM_LOG_VIEW_TYPE_ROOM. A test should check that the RFP sub-type returns this manager. It should also check that the empty field defaults leave BuildLogRecord reading the log table's own value columns, which still needs a look at how those fields are consumed.